Some region labels and comments in the cutlist managers still carry step markers like "----- > A", "---- > B", "A + C" and "2." that no longer refer to anything. They confuse readers and should be reduced to plain descriptive labels, with no change in behaviour.

In the material loop, the region labels still end in step markers: "Material ----- > A", "Part ----- > B" and "End of Loop Processing ---- > A + C". Nothing in the file appears to define what A, B or C mean. A reader could easily think "A + C" describes how the end-of-loop block combines earlier steps, which is misleading. The dataset-building code in the other manager has the same problem, with two "// 2. Create table and add to dataset" comments that have no step 1 before them.

I could write a legend explaining the letters, but nobody keeps one up to date, and the region names already say what each block does. So I'll cut each label down to its descriptive part. Keeping the region structure intact means editor folding still works. It's worth grepping the rest of the code for similar stray markers. Since only comments and region labels change, there is no behaviour to test; a clean build is enough.